Two bugs show up in the phone UI. First, unlocking a gallery item while a different route is current stores the unlock under the wrong route. That route's gallery then keeps showing the item as locked. Second, when an app window is closed with a callback, the menu that asked for the window should open. Instead it stays shut. The gallery should reflect unlocks correctly, and callback-driven window switching should land the player in the menu that asked for the window.

GalleryManager.UnlockGalleryItem writes every unlock into GetCurrentRouteProgression(), ignoring item.routeId. The route galleries look up unlocks in the progress of the item's own route, so an item unlocked while another route is current never shows. I'll use GetRouteProgression(item.routeId) so the unlock lands where the galleries read it. For the window side, ToggleOffWithCallback calls DisableAnimation first when the toggle is already off. The comment I'll add says DisableAnimation drops the pending callback. By the time the code checks menuToCallBack it is null, so it just sets the toggle off and the calling menu never opens. I'll read menuToCallBack into a local before DisableAnimation and branch on that. Separately, a shrink coroutine may still be running when a window is re-enabled, and it could close the window again. Calling StopAllCoroutines before starting EnableAnimationC covers that.

Tests: in the route gallery test, I'll unlock "mia_1" through GalleryManager, close RouteGallery, and open route1's gallery. Its grid should show the mia_1 image rather than a locked slot. In the app test, I'll open Gallery with Settings registered through CallbackFromMenu. I'll set the Gallery toggle off without notify so the DisableAnimation branch runs, then call ToggleOffWithCallback. After a wait, Settings should be on and Gallery should be closed.